When a disk-image job has encryption enabled but no runtime password, the missing password is only noticed after the whole drive has been read. That leaves an unencrypted raw image and its sidecar behind. The job should fail at the start, naming the missing password, and write nothing.

In SectorImageEngine.RunAsync the password check sits inside the "Encrypt if requested" block, after the whole device has been copied into the working file. A job with EncryptionEnabled and an empty RuntimePassword therefore reads the entire disk. It then throws InvalidOperationException and leaves the ".raw" file and its sidecar on disk. I want the check right after the PhysicalDrive prefix validation and before Directory.CreateDirectory. There it returns a Failed BackupResult whose message mentions the runtime password, like the other early rejection, instead of throwing later. Keeping the old late check would be redundant, so I drop it.

To test this I extend the existing rejection test. I point the job at a PhysicalDrive path, enable encryption and set no password, then assert that ErrorMessage contains "password". Because the check runs before any device is opened, the test runs without a real disk. The same area also has the short-read comment, and I probably fix that alongside.